Two things in the general helper class give wrong answers. RakamDeğeri reads short values in scientific notation, such as "1,5E-10", as the wrong number. It only keeps the exponent when the value is long enough, so short values lose their exponent. The religious holiday tables also have the wrong first days for Ramazan and Kurban Bayramı in 2025 through 2028, and one 2028 entry is badly formatted. Because of this, real holidays in those years are missed and ordinary days are marked as holidays. Both errors should be fixed so amounts and holiday checks come out right.

RakamDeğeri returns 0 for empty input. Otherwise it keeps the text whole and hands it to Convert.ToDouble only when "E-" is found at a position greater than 4 and isNumeric accepts the string. Any other input goes to the cleanup branch, which strips non-numeric characters. The comment already says the letter is lost there along with the exponent. In "1,5E-10", "E-" sits at index 3, so the check fails. The value is flattened into a plain digit string and comes back many orders of magnitude off. The threshold looks arbitrary. The real need is only that some character comes before the "E".

I'll lower the condition to a position greater than 0 and keep the isNumeric guard. isNumeric is the real gate: text such as "12-3", or values carrying a currency suffix, still fail it and go through the cleanup branch. That behaviour should stay as it is. I'm keeping the rule of excluding index 0, because a leading "E-" cannot be a number. I'm not writing a separate parser, since Convert.ToDouble already handles the format once the string is known to be numeric.

The holiday method keeps two string tables. Dizi1 holds the first day of each Ramazan Bayramı and Dizi2 the first day of each Kurban Bayramı. From 2022 back, both tables look consistent. The entries for 2025 through 2028 are off by two to four days, and the 2023 and 2024 entries are off too. The 2028 Kurban entry is also written "8.05.2028" without a leading zero, unlike every other entry. I'll replace those entries with the correct dates, written in the same two-digit day format. I'll leave the year coverage and the lookup logic alone, and the comment still holds that dates outside the listed years get no religious holiday. National holidays are still checked first.

Tests should pin down the parsing cases. "1,5E-10" should give 1.5E-10. "1.234,56", "-1.234,56 TL" and "12-3" should still go through cleanup and give 1234.56, -1234.56 and 123. "-" and "" should both give 0. For the holidays, a test should check that a corrected first day, such as 30.03.2025 for Ramazan or 06.06.2025 for Kurban, is reported as a holiday. It should also check that the previously listed wrong dates are no longer reported. It's also worth checking that callers of the holiday method don't depend on the old dates, for example cached working-day counts.